The Windows client never listens for meet-management data. When the timer's swimming settings say the meet-management UDP service should run on the client computer, nothing on the client opens it. Start lists, results and team scores sent by the meet-management program are therefore lost, and the client never asks for the current race's start list. The client should open its meet-management listener on the client port whenever the settings choose Client mode, and close it when they choose any other mode. This should apply when a course is picked and whenever the settings change.

MainViewModel already handles the client's first showing. It waits for the timer, lets the operator pick a course, calls ClientRaceController.SetCourseAsync, and then offers a new session if the course has none. It subscribes to a few aggregator events and serves the shared race commands. Nothing in it looks at MMAlphaUdpServiceMode, so the client's UDP meet-management service is never opened, whatever that mode says.

The cause is that nothing owns the service's lifetime on the client side. I am registering BaseMeetMgmtAlphaService as a singleton backed by MeetMgmtAlphaUdpService_Client in the App. The view model can then resolve that one instance through _containerProvider and drive it. I put the logic in a single private method, ApplyMeetMgmtServiceModeAsync, and call it from two places. The first is straight after SetCourseAsync, when the timer connection and course are settled. The second is from a SettingsChangedEvent subscription on the UI thread, so an operator switching the mode takes effect without a restart. The subscription ignores the payload and re-reads the settings with TimerClient.GetSwimmingSettingsAsync. That keeps one source of truth and avoids depending on what the event carries. I prefer this to opening the service at App startup, because at startup the timer may not be connected and the mode is unknown.

The method has to be idempotent, since settings events can arrive repeatedly. It opens only when the mode is Client and the service is not open. Before opening, it calls ChangePort with MeetMgmtAlphaProtocol.ClientUdpPort, so the port is right. It closes only when the mode is anything else and the service is open. Repeated calls with an unchanged mode do nothing. Everything sits in a try/catch that logs with LogErrorWithCallerName. A lost timer connection or a port already in use must not break course selection or the UI-thread handler. The handler itself is fire-and-forget, so an unobserved exception there would otherwise be lost. One edge I should keep in mind is a settings change arriving before any course is chosen. That probably just opens or closes the service early, which seems harmless, but it is worth a look.

Beyond the App registration and the new using directives for MMConnections.Helpers and MMConnections.Services, the class summary should say that the view model opens the listener while the timer's settings have it listen on this computer.

Tests should drive the client service on a loopback port against the demo server. A start list sent by a UDP sender should reach the timer's teams. A new sender should get REQ|STARTLIST for the current race at once, and again when the heat changes. Results and team scores should arrive in batches of 20, followed by a completion marker. Those tests exercise the service directly. The mode switching in this class would need a view-model level check that Client mode opens the service and any other mode closes it.